The comic-panel camera sequence for the wheelie comic misbehaves once it gets past the first panels. After a stage has handed over to the next one, the camera can be pulled back toward a panel it already left, and a speech-bubble or move stage can restart, or run alongside a later one. The panels should play strictly in order: each stage runs once for its intended duration, hands over exactly once, and is never re-entered. The same fault affects the hover comic camera and should be fixed there too, so both comics read cleanly from start to finish.

Update starts a fresh coroutine every frame for whichever stage flag is true: start, goTarget1 through goTarget11, and popUp1 through popUp3. Each coroutine makes one move or bubble placement, waits its fixed time, then clears its own flag and sets the next one. So during a stage dozens of copies are in flight. The first copy to finish its wait performs the handoff, which is the intended behaviour. But every later copy of the same stage also finishes its wait, about one frame apart, and each one clears the already-cleared flag and sets the successor's flag to true again.

That is the cause of the jumping. When the successor stage is at least as long as its predecessor, the stray sets land while the successor's flag is still true anyway, so they do no harm. When the successor is shorter, they do. For example, goTarget1 waits 3 seconds and goTarget2 waits 1 second. The late goTarget1 copies keep finishing for roughly 3 seconds after the handoff. For about 2 of those seconds they keep setting atTarget2 back to true after goTarget2 has already cleared it and set show1. Update then starts goTarget2 coroutines again while popUp1 is running, the camera lerps back toward target2, and those revived copies hand over to show1 a second time. The same pattern repeats at the other places where a shorter stage follows a longer one, so flags multiply down the chain.

The smallest fix that keeps every timing and every per-frame move the same is a check right after each wait. If the coroutine's own flag is already false, some sibling has already handed over, so it ends without touching any flag. Only the first copy to finish sees its flag still true. The code suggests other routes. I could call StopAllCoroutines at each handoff, but that is blunt and would also cancel anything else this MonoBehaviour runs. I could restructure each stage into one long-lived coroutine that loops its move, but that rewrites the motion code and risks changing the feel of every Lerp and MoveTowards step. The guard changes nothing about how far the camera moves per frame, because the move happens before the wait in every coroutine.

Edge cases: the guard works because a stage's flag is only cleared by its own coroutines. The bubble stages (show1, show2, show3) are treated the same way as the moves. The last stage, goTarget11, sets atFinished, and its late copies must not re-set it either. The camera-size line in goTarget1 is unaffected. The stray copies have already applied their one move step before waiting, and that is harmless because it happens while their stage is still active. I will also update the Update summary so it says that later copies find the flag cleared and end without a handoff.

The hover comic camera uses the identical pattern, so its start, goTarget1 through goTarget7 and popUp1 need the same guards, along with the matching comment in its Update. Other comic camera scripts in the project probably copy this structure too and still need a look.

A play-mode test should step time through the whole sequence and assert several things. At most one stage flag is true at any moment. No flag ever turns true again after it has been cleared. Each handoff happens once, about its stage's wait after the stage began. atFinished ends true and the camera settles near target11. It should specifically cover the goTarget1 to goTarget2 transition, because a 3-second stage handing over to a 1-second stage is where the stray sets do harm.